This lesson screen leaks GDI+ resources when it closes, because the screen's Graphics objects, back-buffer bitmap, image attributes and cached memory are never released. Its redraw also paints the hand sprite over whatever the previous frame left in the back buffer. Closing the screen should free everything it holds, and each redraw should start from a clean background.

Right now the Dispose override on this screen only releases `components`. The Graphics objects `Maindc` and `dc`, the `bmp` back buffer and `iaOgolny` all stay alive until the finalizer runs. Opening and closing lessons again and again therefore builds up GDI handles. The redraw draws `Reka2` and the semi-transparent `bmpRamkaP` frame straight onto `dc` without clearing it first. Anything drawn in earlier frames stays underneath and shows through the frame's transparency. I'll clear `dc` with `f1.varEkranLekcji.clrTlo` before drawing the sprite, which matches the background colour other screens use.

In Dispose, inside the `disposing` branch, I'll release `Maindc` (null-checked, since it is probably created later and may never exist), then `dc`, `bmp` and `iaOgolny`. If `bIsClear` is false, I'll call `ClearMemory` before releasing `iaOgolny`. That keeps cleanup in one place and avoids freeing memory twice. The sibling lesson screens need the same treatment. A test should close the screen repeatedly and check that the GDI object count stays flat, and that a redraw leaves no earlier pixels visible.